In the card classes, the RemoveCardEffect overrides all do the same job, but each one names its local variable differently: e, a, p, r, el, vr, bm, shield, bubble, and so on. The naming should be the same everywhere so that the cards read alike and are easier to compare and maintain.

In this card, RemoveCardEffect gets the player's IAmAtomicEffect component into a local named e, then calls DestroyImmediate on it only if it is not null. Across the cards the logic repeats with little change. The local's name varies, taken from the component type or picked at random. That makes a side-by-side review noisier than it should be. I'll rename the local to effect here and in every other RemoveCardEffect that follows the pattern. I'll leave the behaviour as it is: the same GetComponent call, the same null guard, the same single DestroyImmediate.

I'll keep the existing comment about the null guard. I'm not pulling this into a shared helper or base-class method, because that would touch more code than a naming cleanup calls for. It's a pure rename, so there's no new edge case. Testing only needs to show that the project still compiles and that removing the card still strips one component per call.